The player's shard-shot and tracking-shot code is very hard to maintain. Its per-volley and per-shot state lives in helper classes with meaningless short names such as og, oh, ok, ol, oo and op, and their fields and methods are just as opaque. Two shot routines also carry near-identical duplicate helpers. Please give these helpers readable names and collapse the duplicates so the shot code can be followed and changed safely, with in-game behaviour unchanged. One dialogue setup also still sets a jump-through bypass flag that no longer matches how the entity now declares which collision types it ignores.

Each of the two star-style routines first checks whether it should fall back to star(stuff), while the tracking routine just returns when the player is hovering. If not, it creates an outer object that holds the volley, plays Sound.playershoot and stores stuff[0] as amount. It then loops amount times. Each pass creates an inner object linked back to the outer one, sets up an Animation and a spin image, builds a Bullet whose Action and RenderScript are methods on that inner object, and adds the bullet to the world. The logic is fine, but the names are not. og/oh in the first routine and ok/ol in the second are separate but parallel pairs, linked through fields csy and cti, and their step and draw methods are csz/cta and ctj/ctk. The tracking routine uses oo/op with cto, ctp and ctq. Nothing in those names says what they do.

The fix is to rename them. The volley holder becomes ShardCount, the per-shot object becomes Shard, and the back-reference becomes count. The bullet's step is Update and its draw is Render. The two star-style routines already do the same thing, so they should share one ShardCount/Shard pair instead of two copies. The tracking shot has different per-frame logic, so it gets its own type, Ctx, with a ctx back-reference and methods named trackStep and trackRender. Its outer and inner objects end up as the same type, which is slightly odd but keeps everything in one closure class. I could instead turn these into lambdas capturing locals, which is how some other scripts in the project are written. But the helpers keep real state: spinmagnitude, of, stoppedbullet and the shared amount. Named classes are easier to debug and keep the bullet delegate types unchanged.

Merging the two pairs only works if the bodies of csz and ctj, and of cta and ctk, really match, or differ only by fields that each routine sets anyway. I still need to compare them. The second routine sets stoppedbullet from Scene.timeStop and the first does not. So the merged Shard needs that field, and a default that makes the first routine behave as it does today. The Animation frames also differ (FP.array(0) against FP.array(0, 1)), but that is set per instance, so it does not block the merge. The decrement of outer.amount that signals the end of a volley has to keep pointing at the shared ShardCount for each routine's own shots. Otherwise two volleys fired close together would interfere.

The dialogue setup needs changing too. It sets g.dial.ignorejumpthrough = true, but the entity now expresses this through a field of type CollideType. So the assignment becomes ignore = CollideType.jumpthrough. I should check that the entity class changes alongside this and that the jump-through check reads the new field. I also need to check whether ignore is a single value or a flag set, in case other collision types should be ignored as well.

Other scripts are getting similar cleanups at the same time, such as the knight fight and the clock item, so the shared engine types have to agree. Bullet.Action and RENDER must still accept instance methods with the existing signatures. Any other place that refers to the old helper names will not compile, and the compiler will find those for me.

For tests, I want each routine to still spawn exactly amount bullets with HP .2f. The spawn y should still be player.y minus ydir, plus the q-based step and the random jitter, and it must stay unchanged. The tracking shots should still aim at the nearest foe that accepts bullets. Shards should still render and spin, and freeze during time stop as they do now. The dialogue should still pass through jump-through platforms.